Exported trace files have misaligned columns. Rows for plug-in messages, error messages and messages without register data write a different number of separators than normal rows. Their values end up under the wrong headings, especially in register mode, which breaks spreadsheets and scripts that read these files. Every row should have the same column layout as the header, in every tracer mode.

Right now the per-message padding is hard-coded and does not match the layout the header and normal rows use. The flags helper that returns an empty placeholder pads with two separators where one is correct. The plug-in flags string always appends its status plus three separators, even when `TracerMode` is `DataMode.REGISTER`, where there is one fewer flag column. An `else` branch that should stand in for a group of absent fields writes one separator where four columns belong. Quoted `error_description` values are followed by one separator when two are needed. Each of these shifts everything after it on the row.

I could redesign how rows are built, for example from a column list shared with the header. A smaller fix is to correct the padding counts where each placeholder is written and keep the current structure. The plug-in case needs a branch on `TracerMode` because the flag column count depends on the mode. The other exporter builds the same rows through `WriteSep()`, so it needs the same corrections to stay in step. A test should export a trace that mixes normal, register, plug-in and error messages in register mode and in the other mode. It should then check that every line has the same separator count as the header and that values sit under the right headings.